The command runner's lookup and level-change code is harder to read than it needs to be. Object lookup checks for null twice, and the level-change branch repeats a comparison already made. The test helper's name collides with Unity's Texture type. Behaviour must stay the same.

`Find` searches every Transform for a name match. It then tests `transform == null` twice: once to print "no object " plus the name, and again in a ternary to pick the return value. I'll return the gameObject early when the transform is found, then print and return null. That gives one check and a plain path for the failure case.

In `Run`, `shown` is already `Engine.quit || Application.loadedLevelName != level`. The `else` branch only runs when `Engine.quit` is false, so there `shown` is exactly the level comparison. Reusing it keeps the reload condition tied to what triggered `Show`, with no change in behaviour.

The test class has a helper called `Texture`, which reads confusingly next to UnityEngine's Texture type. I'll rename it and update its callers. The existing tests for the cat colour and tutorial pages should pass unchanged.